An enemy spawned above or below the player never attacks it. It walks up until it is right beneath or above the player and then stands there without striking. Enemies should keep closing in across a height difference until they are actually close enough for their strike to land.

Right now the Enemy update flattens PositionTarget to the enemy's own height so that LookRotation only turns it around the vertical axis. Only after that does it compute distance between PositionTarget and transform.position. So distance is purely horizontal. The strike, though, probably measures the full 3D gap to the player. When there is a height difference, the horizontal distance can say "close enough" while the real gap is still too large. The follow logic then stops moving, and the strike never reaches the player.

I want to keep the flattening for rotation, since it stops the enemy from tilting. So the fix is to take the distance before PositionTarget.y is overwritten, which makes it agree with what the strike uses. The follow-target branch and whatever reads distance later should be checked, because they will now see the full 3D gap. A test should spawn a Grey well above the player, a little ahead of it, run the game for a short while, and check that the player has lost health to one strike.